The logo scene is meant to move on to the main scene by itself once its scenario finishes, going through the scene fader, with no tap. Nothing checks this today, so a regression could leave players stuck on the logo.

The existing test in this class covers the splash waiting logic, but not the path where the logo's scenario runs out and the game moves on by itself. No production code needs to change, so I only need to build a minimal logo scene and assert the outcome. The test needs a main camera, a "Logo" object with a BoxCollider and LogoTap, and a "SceneFader" carrying SceneFader. It also needs a "LogoScenario" object whose ScenarioPlayer runs the text lines "wait 1.2" and "end". I create the scenario object inactive, set UseText and source_code, and only then activate it. That way the player probably picks up its script when it starts rather than finding it empty.

The timing check has to separate "too early" from "done". After 1.1 seconds, still inside the 1.2-second wait, the Logo must still exist, which shows the move is not instant. After another 0.5 seconds the active scene's build index should be 1 and a "StartScreen" object should exist. The fader's duration has to fit inside that window, which I should confirm.